When an employee import from an Excel sheet fails, the importer logs "Failed to load external data source..." and returns -1. The open connection to the workbook is never released on that path. Repeated failed imports can leave the file locked and use up provider resources until the process exits. This affects both import routines, the headerless layout and the one with named columns.

A second problem is in the named-column import. When the "Год присв#катег#" cell is empty or not a number, the qualification year becomes 0 when it should be the current year. Failed imports should release the workbook, and that year should fall back to the current year.

In both import methods the OleDbConnection is declared inside the try block. The catch handler can't reach it, so when anything throws, the handler logs and returns -1 and leaves the connection for the finalizer. The Jet provider may keep the workbook open until then. The simplest fix is to declare `cn` as null before the try, assign it inside, and dispose it in the catch when it isn't null. The null check matters because the constructor could be the part that fails. I'm deliberately not wrapping the whole body in a `using` or adding a finally. I haven't checked how the success path closes or returns the connection, and I don't want to change that path's disposal or its return values. I'll look at the success path separately.

The year bug comes from how `Int32.TryParse` works. It always writes its out parameter, and on failure it writes 0. So initializing `year` to `DateTime.Now.Year` beforehand does nothing, and the existing comment claiming a default is wrong. I'll check the return value and reassign the current year on failure, and update the comment to describe what actually happens. Cells with apostrophes are still handled, because the `Replace("'", "")` stays in place.

Tests should cover a few cases. A sheet with a blank or non-numeric year cell should produce a qualification with the current year. A valid year should still be used as written. For the disposal path, forcing a failure, for example with a missing column name or a malformed file, should return -1 and leave the workbook free to be opened or deleted right afterwards.